Packages built from a folder do not work reliably. After the file list is written, streams get placed at the wrong offset in a fresh package. Extracting one named stream to a file path writes to a wrong destination. Adding or deleting entries in an open package is not persisted when it is closed. Create, extract, add and delete should round-trip correctly for every crypt and compress type.

When a package is created, the header is written and m_filePos moves past it. Then the file-list entry is registered, but m_header.lstOff keeps whatever it held before. Later streams are appended from the end of data, and that end sits right after the header, so lstOff has to be set to m_filePos at that point. Otherwise the appended data and the list offset disagree. In the single-stream extract path, path.str already ends with the name, because it was appended just above. Passing name into ExtractStream again probably appends it a second time and produces a doubled path. Passing an empty string keeps the destination exactly as built.

The add routine (AddHashItem) and the delete routine (clearing E_PBF_ExistFile) change the in-memory tables but never mark them dirty. Setting m_needFlush there looks like the narrowest fix. Flushing on every call when refresh is off would be heavier. I still need to confirm that close or flush checks m_needFlush. Tests should build packages from nested folders that hold a tiny file and a large one, across crypt and compress types. They should reopen each package and compare bytes, then extract a single entry to a path. A final check should add and delete entries, close, and reopen to confirm the changes persisted.